The sign score labels (and the leaf distance label) fail on current runtimes. They read a private field inside StringBuilder by reflection, and that field is no longer there. The labels should show the current score text reliably, even if each update allocates a little.

Today `_Score` is a plain string field. At setup it is pointed at the builder's private `_str` field through reflection, so that writing into `_SB` changes `_Score` in place and nothing is allocated. That field belongs to one runtime's internals. Where it is missing, `GetField` returns null and the `GetValue` call throws. Even where the field exists, changing a string someone else still holds is fragile. I am giving up the zero-allocation trick. `_Score` becomes a read-only property that returns `_SB.ToString()`, so every read sees what the builder holds at that moment. I keep the 16-character '\0' padding and call `_SB.Clear()` before it so the builder starts empty. `LeafDistance` uses the same pattern and gets the same fix.

The catch is that any code that handed `_Score` to a text mesh once and relied on the string changing underneath it now needs to read `_Score` again after each write. I still need to check the places in this class that set the text. The comment above the setup still describes the reflection approach and needs rewording. A test should confirm that setup no longer throws, and that after digits are written into `_SB`, `_Score` returns exactly that text.